In OrderController, two spots are harder to read than they need to be. The total loop keeps a throwaway local for each product's price, and the plan-path split goes into an array with the unclear name AL. Tidy both for readability without changing behaviour.

The total calculation walks every child of ProductList and reads the OrderProduct Price into a local ItemTotal. That local is used once, on the next line, to add to TTotal. Folding the read straight into the addition gives the same result and drops a line that only adds noise. In the image-saving method, PlanPath is split on '/' into an array called AL, whose last element plus "SceneImage" forms the album file name. AL says nothing about what it holds, so I'll rename it to PathParts.

Both changes are local and leave behaviour alone. The same Price values are still summed in the same order. The same last segment still builds Name, and the check on SaveImage is untouched. A trailing slash in PlanPath would still yield an empty last segment, exactly as it does today, and I'm not changing that here. Nothing outside these methods refers to these locals, so nothing else needs updating. A test on the order total and the saved image name should pass unchanged.